The transducer database round-trip test only saves and reloads a plain ASCII name, so it never checks names that contain markup-significant characters like angle brackets and ampersands, or non-ASCII letters such as "ü". Real transducer names can carry manufacturer names like "Müller & Co". The test should prove these names come back unchanged after saving to file and reloading.

Today the test adds transducer 201 named "Half bridge", saves the database to a file, loads it into a fresh TransducerDatabase and checks that GetTransducerByIdentifier(201) returns that name along with the HB_MAHR type and a range of 5.0. Because the name is plain ASCII, any escaping or encoding mistake in SaveToFile or LoadFromFile would go unnoticed. The format on disk probably treats characters like "<", ">" and "&" specially. "ü" tests whether the file is written and read with the same character encoding.

The smallest useful step is to change the existing name to "Half bridge <Müller & Co>" and assert the reloaded name matches it exactly. A separate test would duplicate the setup. This name covers escaping and encoding together. Whether SaveToFile already handles these characters still needs a look; if it does not, the serializer has to change as well. The test must pin the exact string after reload, and the other checks on type, range, count and removal stay the same.